The code that loads AR sticker filters is hard to read because its local variables have unclear numbered names such as di2 and filterItems2. There is no first-numbered variable for these names to be distinguished from. This happens both in the loop over sticker packs in the user's "Cyrofen AR Stickers" folder and in loading the bundled ARStickers.xml. Please give these locals descriptive names so the loading logic is easier to follow and maintain. Behaviour must not change.

The user-pack branch starts from the "Cyrofen AR Stickers" folder under the Personal special folder. It builds a DirectoryInfo called di2 and walks its subdirectories as di. For each pack it picks a culture-specific config with en-US as the fallback. It then loads the entries into filterItems2 and skips any sticker whose FilePath is already in _allFiltersSettingList. The bundled branch also loads into a local named filterItems2 and turns each item into a FilterSettingItem. The "2" suffixes carry no meaning, and di2 next to di reads like a typo.

I am renaming di2 to filtersDir, which says it is the folder holding all packs. I am renaming filterItems2 to filterItems in both places. I keep di as the per-pack loop variable because it is short and used throughout the loop body. The two filterItems locals sit in separate scopes: one inside the per-pack if block, the other in the bundled-resource block. They should not clash with each other. I still need to check that no field or outer local named filterItems or filtersDir is already in scope in this method. If one were, the C# compiler would reject the redeclaration, or a field would be silently shadowed. Every reference is renamed together: the null check and continue, the Count loop bound, the indexer, and the foreach.

This is a pure rename, so the logic stays the same: the null guards, the index-based loop, the FindIndex duplicate check, and the culture fallback. A compile plus the existing filter-loading behaviour is the real check. A test, if one exists, should confirm that a pack folder with only an en-US file still loads its stickers once, with no duplicates.